Almost every test in the game test class opens with the same two calls: start a fresh game, then press space to get past the title screen. The pair is copied into six tests and three times into one of them. This noise hides what each test is really about. There is also a test named SceneLogicSlipsAreMended, which says nothing about what it checks. I want the tests to read more clearly, with the "fresh game past the title" setup written once, and that test renamed to describe the three behaviours it covers. Test behaviour must stay exactly the same.

Right now each gameplay test starts by calling NewGame() and then Play(" "). NewGame resets and runs the player, and the space keypress moves past the title into the playable scene. The same two lines show up in TypedCommandPlaysItsStep, StoryRules, EndingIsRecordedShownAndCounted, InputBoxKeepsThirtyCharactersAndClearsOnEnter, DoorOpensWhileSomeoneWalksThroughAndClosesAfter and FaceBlinksAndChangesEmotion. The catch-all scene-logic test resets three times inside one method, and each reset uses the same pair. The repetition buries the lines each test actually asserts on, and if getting past the title ever needs a different key, every copy has to change.

I'll add a small static helper beside NewGame and Play that does exactly those two calls in the same order, with a short comment saying it gets past the title and into the game. Then I'll replace each pair with one call to it. I could fold the space press into NewGame itself, but some tests probably need the title state. The ending test, for example, looks at what comes after the ending screen, and other tests may call NewGame alone. Changing NewGame would quietly change what those tests start from. A separate helper leaves NewGame unchanged for anyone who wants the raw title screen. I'm also not going to use constructor setup, because the scene-logic test resets several times within one method, so a per-test fixture wouldn't cover it.

The catch-all test really checks three things. A hidden body ends up on the Bed. Killing the cat after petting it hides the cat and leaves the player holding "Cat". A locked door stays shut when the cop moves to NearDoor after a police call. I'll rename it to HiddenBodyShowsKilledCatHidesAndLockedDoorStaysShut so a failure report says what broke. Splitting it into three tests would be cleaner still, but that goes beyond this tidy-up, so I'll keep the one test.

No assertions change, so the existing tests themselves are the check. They should pass exactly as before. The only thing I need to be sure of is that the helper calls NewGame and then Play(" ") in that order and does nothing else. I won't touch tests that call NewGame without the space press.